Generated PDFs have two problems. Text written after a gray-colored field also comes out light gray instead of black. And template dimensions are misread on machines whose locale uses a comma as the decimal separator, so templates get the wrong page size. Both should come out correctly on any machine.

When a text field has a nonzero color, the drawing routine calls SetColorFill(Color.LIGHT_GRAY) on the template, then ShowText and EndText. The fill color lives in the PDF content stream's graphics state, so nothing puts it back. Every later ShowText on the same template inherits light gray. The simplest fix is to restore a black fill right after ShowText, using SetGrayFill(0), only when color is nonzero. That keeps the normal path unchanged. Wrapping the block in SaveState/RestoreState would also work, but it touches more of the method. I should confirm that black is the intended default for all other text.

Separately, the template loader reads the Width and Height attributes with double.Parse and the current culture. Under a culture like es-ES, "210.5" parses wrong or throws. The XML values are probably always written with a dot, so parsing with CultureInfo.InvariantCulture is correct. Worth checking whether other double.Parse calls in the file need the same treatment. Tests should pin two things. Text following a gray field is drawn black. The template size parses identically under a comma-decimal culture.